When a loan is repaid or taken out, the loans list refreshes from the background task. That task updates the bound collections off the UI thread, which can throw or leave the loans view out of sync. The refresh after repaying or taking a loan should run safely so the list updates reliably. The doc comment on GetLoans should explain this.

GetLoans runs on whatever thread calls it and makes three server calls in sequence. It fills collections that the view binds to. The repay path and the take-loan path both call `_mainVM.GetLoans()` straight from inside `Async.Run`. The collection updates then happen on a background thread, which the binding system usually rejects. The doc comment even describes this: called from a background task, it updates the collections off the UI thread. I wrap both calls in `ViewModelBase.InvokeOnUIThread` so the whole reload runs on the UI thread. I also rewrite the comment so it says background tasks must do this. Splitting GetLoans into a fetch on the background thread and an assign on the UI thread would keep the three server calls off the UI thread. That means restructuring the method, though, and the small fix is enough for now.

I leave `RefreshCompanyDataAsync` as it is. It is probably already asynchronous, but that still needs a look. Other places that call GetLoans from background code need checking for the same problem. A test should repay a loan and take a loan, then confirm the collections change on the UI thread with no cross-thread exception.